In the ribbon designer, clearing a group's items, a tab's groups, or a tab group's tabs still clears and disposes them even when the change notification is refused, for example when the designer is locked or in read-only state. Such a refused clear should leave the collection unchanged.

The SmartClear overloads for a group, a tab and a tab group first clear nested children. Each then looks up the collection property descriptor ("Items", "Groups" or "Tabs") and calls Changing. It then clears and disposes the collection directly and calls Changed. Changing evidently returns a bool that says whether the change may proceed, but its result is ignored here. A refused change therefore still destroys the items, and Changed fires with no matching Changing.

The smallest fix is to return early when Changing returns false, so no disposal and no Changed notification happen. Wrapping the code in try/catch is not an option, because Changing reports refusal through its return value rather than an exception. One edge case remains: the recursive SmartClear calls on children run before the parent's Changing check. A refused parent can therefore still leave its children cleared. That ordering probably needs a look. A test should make Changing return false and assert that the collection and its items survive.